The ads manager keeps its Unity Ads show options in a field named `showport`. The name says nothing about what the field holds, and it doesn't follow the `m`-prefix convention the class uses for private members such as `mRewarding`. Readers should be able to tell at a glance what it is.

Right now `UnityAdsManager` creates one `ShowOptions` instance in a private field called `showport`. Initialization attaches `OnAdsShowResultCallBack` to it as the result callback. Then `ShowAds` passes it to `Advertisement.Show("rewardedVideo", ...)` once `Advertisement.isInitialized` is true. The name is unclear, and it breaks the class's own convention, since the neighbouring private field is `mRewarding`. I'm renaming it to `mShowOptions` so the name matches both the type and the prefix style. This fits the wider cleanup that is already replacing vague names like `num`, `tempNum` and `wordIndex` with descriptive ones.

The field is private, so the rename stays inside this class. The only uses are the callback assignment and the `Show` call, and both have to change along with the declaration. Nothing about behaviour changes: the same object still carries the callback into the rewarded-video show. There's no new logic, so no test is needed beyond a successful compile and a quick check that a rewarded ad still triggers the result callback.